The static stack that tracks active cards gets out of step. When a card is activated again, it is pushed a second time. When a card that is not on top closes, it is never removed. The stack then holds duplicates and references to closed cards, so the card treated as active can be wrong. Each card should appear on the stack at most once, and a card should be gone from it as soon as it closes, wherever it sits.

Right now the activation path creates `activeCards` if it is null and then pushes `this` with no checks, so a card activated twice sits on the stack twice. `OnCardClosed` pops only when the closing card is the one returned by `Peek()`. A card that closes while another card is above it stays on the stack. Duplicates make it worse: after one pop, an earlier copy of the same card can resurface at the top.

`Stack<T>` cannot remove an item from the middle, so I'll add a small static helper that returns early if the card is absent. Otherwise it copies the stack into a list, strips every reference-equal instance, and rebuilds the stack. The list comes out top-first, and the `Stack` constructor pushes in enumeration order, so I reverse the list first to keep the original order. Activation calls the helper before pushing, which moves a reactivated card to the top. Close calls it in place of the top-only pop. A test should activate A, activate B, then activate A again, and check that the stack is exactly B then A. It should also close a buried card and check that it is gone while the order of the remaining cards is unchanged.